The loader's stage door sensor word reads the door-closed state from bit 31, but the hardware reports it on bit 30, the same bit the Door's own sensor word uses. Door-closed status from the loader is therefore wrong. It should read bit 30 so that it agrees with the Door.

Today StageDoorSensors, based at 0x3021380, declares DoorClosedSensor as a Status bit on bit 31 and fills the rest with a Null field over bits 30:0. Its doc comment says bit 31 is set while the door is closed. The Door's own sensor word puts that flag on bit 30, so the loader is sampling the wrong bit. The Cassette IO word has the same fault and needs the same fix, so both enums should end up laid out alike.

I'd rather not just renumber one attribute. I'll declare the word top-down: a Null placeholder, SensorRegister, for bit 31; DoorClosedSensor on bit 30 with StartingBit = 30; and DoorSensorNull narrowed to bits 29:0. That keeps all 32 bits accounted for with no overlap. The doc comment changes to match. A test should set only bit 30 in the word and confirm the door reads closed, then set only bit 31 and confirm it does not.